When an alarm is saved from the main form, its auto-close setting and close time never reach the task file on a first save. After a restart the alarm comes back with those fields reset instead of what the user chose. Every saved field should survive a restart.

The task-string writer appends Tip and MusicPath and then branches on FirstCreate. On a first create it writes "0" twice, where the user's IsAutoX(i) and AutoCloseTime(i) should go. After that come IsExec and ExecPath. The comment notes that ReadTask expects IsAutoX as one character and AutoCloseTime as two. So the first-create branch also writes one character fewer than ReadTask expects, and the fields after it probably get misread. The simplest fix is to drop the branch and always write Trim(Str(IsAutoX(i))) followed by AutoCloseTime(i).

That only works if those arrays always hold valid values at index 0. In the main form's default setup I need to ReDim Preserve IsAutoX and AutoCloseTime alongside the other arrays. I also need to store AutoCloseTime(0) as "00" rather than 0, so that it keeps its two-character width. A test should set a main alarm, save it, and check the first line of Task.db. It should then reload through Form1_Load, confirm Alert(0) and the combo and text fields come back, and restore the file afterwards.